The card portrait screen fills its stat, element, rank and progress-bar widgets from character data with an `(int)` cast on almost every assignment, including where the value is probably an int already. These casts clutter the code and could hide a real type mismatch if a field's type changes later. The same kind of redundant cast shows up elsewhere, such as the Android instance lookup in the Weibo sharing code. I want these redundant casts cleaned up. Every displayed value, bar, colour and shadow must stay exactly as it is now.

In `NvCardProtrait`, two code paths fill the portrait. One reads from `data`, adds the pet attribute bonuses from `petAttr` to DEF, DEX, RES, STR, INT and HP, and adds the element values to `mPlayerBackAttr`'s fire, water, wind, earth and thunder with `+=`. The other reads from `chr` and assigns them directly. Both also set `mAvatarMP`, the `MaxValue` of `mPtsBar`, and the rank-coloured name through `Utility.Rank2ColorCode` and `Utility.RankShadowColor`; the `data` path also sets `playerid`, and the `chr` path also sets the `MaxValue` of `mExpBar`. Every one of these reads is wrapped in `(int)`.

The fields involved (`def`, `dex`, `res`, `str`, `wiz`, `hp`, `mp`, the elements, `rank`, `player_id`, `total_max_pts`, `max_exp`, `max_pts`) are probably declared as int already, so the casts do nothing. They are noise, and they also weaken the compiler's checks. If one of these fields later became a long or a float, an explicit `(int)` would quietly truncate or narrow it instead of producing a compile error. Without the casts, the assignment into each widget's `Value` or `MaxValue`, and the int parameter of the rank helpers, become the places where the compiler checks the type.

My plan is to drop the `(int)` on those reads and change nothing else. I leave the `(float)data.pts`, `(float)chr.exp` and `(float)chr.pts` casts inside `Mathf.Max` alone, because they decide which `Mathf.Max` overload is used. I also leave the `(int)EAttribute...` casts that index `petAttr`, because an enum cannot index an array without one. Adding a helper or changing the widget types would go further than needed. This is a pure cleanup, so the smallest edit that keeps behaviour identical is the right one.

Before I drop each cast, I check that field's declared type. If a field turns out to be a long, the build tells me straight away. That includes the `+=` lines, since a compound assignment into an int still needs the right operand to convert implicitly. The risky case is a float or double field that currently goes into a float-typed `MaxValue`. There, dropping `(int)` would still compile, but fractional values would stop being truncated. I need to confirm the types of `mPtsBar.MaxValue` and `mExpBar.MaxValue` against the field types. I also need to check whether `Rank2ColorCode` or `RankShadowColor` have other overloads, because removing the cast could make a different overload win.

The same clean-up applies in other places. In `WeiboShare`, the result of `GetStatic<AndroidJavaObject>("m_pInstance")` is cast to `AndroidJavaObject`, which is the type the generic call already returns. I drop that cast in both places where the Android instance is fetched, and I expect other files to get the same treatment. After the edit, the project should build without new errors or warnings, and nothing else should change.

A test should pin down that the output does not change. For a fixed `data` with known pet bonuses, the six avatar stats should equal the base value plus the matching `petAttr` entry. The element widgets should increase by exactly the field values. The points bar maximum should equal `total_max_pts`, and its value should be at least 0.001. For the `chr` path, the bars should keep their maxima, with values floored at 1. For both paths, the name colour and shadow should match what the rank helpers return for that rank, with the shadow turned off when `RankShadowColor` reports none.